Screen-relative sizing works for row heights and plain numbers, but using it for a margin or padding does not give a uniform Thickness of that many units. Layouts need screen-proportional spacing on Thickness properties, the same way grid rows already get it.

MarkupTarget.Fit looks up the target property through IProvideValueTarget. It takes the property's type from BindableProperty.ReturnType or PropertyInfo.PropertyType. It gives a GridLength when that type is GridLength and the raw double otherwise. For a Thickness target, such as Margin or Padding, a bare double comes back, which probably fails or gets ignored when it is assigned. The screen markup extension therefore cannot be used for spacing. I am adding a Thickness branch that builds a uniform new Thickness(value). It goes in Fit itself and not in each extension, so every extension that calls Fit picks it up.

A uniform value is the only sensible default, because one number carries no per-side meaning. When the target type cannot be resolved (no service provider, an unknown property kind), the result should stay a double, as it is today. The summary on ScreenMarckupExtension needs updating to mention Thickness. A test should check that a Margin set through the extension comes out as equal Thickness sides, and that GridLength and double targets behave as before.